The game manager's level-completion and bookkeeping code is hard to follow. Locals are named num, num2, array, array2 and so on. Some temporaries just copy another variable. A few values are computed and never used. There are explicit bool casts on Unity objects and a cast that does nothing. That makes the star and diamond payout logic risky to touch. I want it readable with descriptive names and less clutter, and every behaviour unchanged: payouts, saved records, analytics events, screenshot framing and the drop handling.

The densest part is ResolveStars. It works out a one-based prize multiplier and the prize already paid at the old star record. It then works out the prize for the current star count. It pays either the gain over the old prize, or a third of the new prize when the result is not better. Finally it splits that amount across the stars and gives the integer remainder to the last one. All of this is written with num through num5 and array, so the comments do the explaining. I'll rename them to prizeMultiplier, oldPrize, newPrize, prize, diamondsPerStar and distributed, so the code reads like the comments. The arithmetic, the FloorToInt calls and the branch conditions stay exactly as they are.

The rest of the file has the same kind of clutter. In ItemsDropped-style win handling, array2 is copied into array3 only to be iterated. WonCoordinator and GameOverCoordinator copy arrays into second variables the same way. The analytics calls put a string literal into an eventName local that is used once. GoToNextlevel reads LevelManager.self.loadedLevel into a local it never uses. UpdateTimeSpent keeps both the stored total and the sum. I'll iterate the original arrays directly and inline the event names and the single-use index. I'll also drop the unused loadedLevel read and fold UpdateTimeSpent into one variable holding the new total. Removing the loadedLevel read is safe only if that member has no side effects. It is probably a plain field or property, but I still need to check that.

I'll go for renaming and inlining in place rather than anything bigger, such as pulling the payout math into a separate type or changing how stars are distributed. The goal is readability without moving behaviour. A structural change would make it hard to confirm that the payouts are identical. For the same reason I'll keep the order of side effects. FindObjectsOfType<DragableObject> still runs before Explode. IsLevelFinished is still read before SetLevelFinished, so LEVEL_FINISHED fires only on the first completion. Listeners in UpdateTimeSpent still get the new total before it is saved.

Two simplifications need some care. The (bool) casts on dropDetector, hintWidget and hintContent can go, because Unity objects convert to bool implicitly with the same destroyed-object check. Dropping the second (float) in the progress bar computation does not change the result either. The left operand is already a float, so the int count is promoted before the division.

On edge cases in ResolveStars: with zero current stars, newPrize is 0, so prize is 0 on either branch. The array is then empty and distributed equals prize, which means the remainder branch never indexes Length - 1 on an empty array. That holds before and after. Seeding the screenshot bounds from the first collider still throws when the scene has none. I'm keeping that as it is, since this task is about naming. Nothing outside this file should need to change, because only locals and private bodies are affected, and no public signatures change.

A test should pin the payout numbers, since that is where a rename slip would matter most. An old prize of 10 and a new one of 25 should pay 15, and a repeat of 25 should pay 8. Ten diamonds over three stars should come out as 3, 3 and 4, and zero stars should give an empty array with zero diamonds. It should also check that the star record is written only when the count goes up, that newStars equals the current count minus the old record, and that the level-finished analytics event is sent only on the first completion.